The code behind the sale page is hard to read. The constant that fills the jeweller dropdown is named as if it meant suppliers, and its comment admits nobody knows what user type 2 is. A comment near the save step says a sale can go out with no jeweller chosen, which is not what happens. The grid row handler uses a one-letter variable for the product name label. Please make the names and comments match what the code does, with no change in behaviour.

Right now LoadJeweller binds DDL_Jeweller to BLL.GetUsersListTypeWise with a constant called SupplierTypeId, set to 2. The list it fills is the jeweller list, so anyone reading it will think suppliers are being shown. I want the name to say what the value is used for here: the user type whose users make up the jeweller list. I'll keep the value at 2 and change only the name and its summary, updating the one call site. I'm not adding an enum or a shared lookup, because nothing else here needs it and that would go beyond tidying.

The comment above the line that sets SM.UserProfile_Id from DDL_Jeweller.SelectedItem.Value says the placeholder "0" is not rejected. That is true of this page, since it converts the value without checking it. Before I reword the comment I want to confirm in the BLL that a sale with no jeweller is refused there. If it is, the comment should say the "0" reaches the BLL and is stopped there. I'm not adding a check on the page, because that would change behaviour and this work is only about wording.

In the RowDataBound handler, the label found as "ProductName" is stored in a variable called d. I'll rename it to lblProductName to match btnEdit and btnDelete. The "Total" check and the hiding of the buttons stay the same. Nothing here changes how the page runs. A quick manual check should show the jeweller dropdown still fills with the same users, and the Total row still has no edit or delete buttons.